The line-style picker shows no icons when our charting library runs inside another application. The picker's images for Solid, Dash, Dot, DashDot and DashDotDot are looked up in the host application's resources instead of in the library's own assembly, where they actually live. So the picker is blank, or fails while its image table is being built. The point-type picker and the pane pin icon have the same problem. I want these icons to load from the library's assembly whatever application hosts it, so the pickers look right everywhere.

DashStylePicker fills the static dictionary scoImageDeDashStyle once, creating one BitmapImage per eDashStyle value. Each image uses a URI of the form "pack://application:,,,/Resources/DashStyle_*.png". That form resolves against the application's entry assembly, not the assembly that declares the picker. It only works when the executable itself carries those PNGs. Once FenteTro is referenced as a library, the lookup targets the host's resources, so the images are probably missing and may throw while the dictionary is being built.

The fix is to qualify each URI with the component name: "pack://application:,,,/FenteTro;component/Resources/...". That pins the lookup to the FenteTro assembly no matter who hosts it. A relative Uri, as the pane pin code uses today, does not help, because it is also resolved against the application. Going through a resource dictionary would be more machinery than the problem needs. The assembly-qualified pack form also matches what the XAML and DockPane already use, according to the comment in the charting pane code.

The same rewrite has to go into the eTipoDrPoint image table and both UnDockPane pin assignments, so no asset still depends on the host. The file names and their order stay exactly the same; only the prefix changes. I still need to check that each PNG is built as Resource in FenteTro and that the assembly name is spelled exactly "FenteTro", or every lookup fails the same way. A test should start from a host whose entry assembly is not FenteTro, build the picker, and check that all five eDashStyle entries exist and decode to non-empty images. A similar test should cover the point-type images and the pin icon.